On `PagePrintingBase`, the overridable `ColorBlackWhite` and `OptimizedForFax` properties carry an explicit `= False` initializer. A Boolean starts as `False` anyway, so the initializer only adds noise. It may also be what trips the Mono build the printing code is being made to work under. I want plain auto-property declarations that behave exactly as today: pages print in colour and are not optimised for fax unless someone sets otherwise.

Both properties are `Public Overridable` auto-properties that implement `IPrintingSubject` members and are initialised to `False`. The initializer sets the base class's backing field during construction, which is the value that field already has. Dropping it therefore changes nothing at run time. A new page printing object still reports `False` for both properties. A subclass that overrides either property supplies its own storage and never depended on the base initializer.

The other route would be to keep the declarations and assign `False` in the constructor. That is the same redundancy moved elsewhere, so I prefer the bare declaration. The initializer form on an overridable, implementing auto-property is probably what the Mono VB compiler handles badly, though I still need to confirm that on a build.

Nothing else should need to change. It is worth a look at the derived page classes to make sure none relies on setting these before the base constructor runs. A test should pin down that a freshly built page reports `False` for `ColorBlackWhite` and `OptimizedForFax`, both directly and through `IPrintingSubject`.